Dialogue lines can't start a quest today. A sentence's method is only sent by name to the speaker, so a quest can begin only if some component on that speaker starts it. Writers need to start a named quest straight from a line of dialogue text, such as an NPC's briefing.

In NextSentence, after PlaceBubble, a non-empty s.consays is passed to speaker.SendMessage. That only reaches methods on the speaker's components, so starting a quest from a line needs a method on the speaker, and the quest's name can't be carried in the dialogue. GameManager.StartedQuest already takes a quest name, so the simplest path is a "quest:<name>" prefix on consays. I check it before the SendMessage branch, strip the prefix with Substring, and hand the rest to StartedQuest. Everything after the prefix is the name, so names with spaces work. I also update the doc comment on NextSentence.

Plain methods still go through SendMessage, and an empty consays still does nothing. Calling StartedQuest directly means the quest starts when the sentence shows, not one sentence late as a set flag would. The test should drive a real NPC whose German dialogue says "quest:Search the Biosphere Top". It should talk to the NPC twice and check that the localized banner appears and the quest is listed and completed only once.